Every request served through the MEF-based WCF configuration creates a NonShared resource part, but releasing it afterwards does not make the container let go. Resource instances and their NonShared imports (unit of work, repositories) pile up in the CompositionContainer for the life of the service. Released instances should become collectable once the request is done, so the service's memory stays bounded.

Right now CreateInstance builds a ContractBasedImportDefinition with CreationPolicy.NonShared, takes the first export from container.GetExports, and returns only its Value. ReleaseInstance disposes the object, then wraps it in a new Lazy<EFResource> and passes that to container.ReleaseExport. The container tracks NonShared parts by the Export object it handed out, so a freshly built Lazy matches nothing. The release does nothing, and the container keeps a reference to each part and its imports indefinitely. The cast to EFResource also ties the release path to one resource type.

I'll keep the Export that GetExports returns, keyed by its Value, in a ConcurrentDictionary captured by the constructor. Requests can be created and released concurrently, so a plain dictionary won't do. ReleaseInstance then uses TryRemove to pull out that exact Export and passes it to ReleaseExport, which also means the map itself does not keep the instance alive. The dictionary key uses the instance's own equality. Reference identity would be stricter, and that is worth checking later. The test should create and release an instance through MefConfiguration against a real CompositionContainer, keep only a WeakReference, force GC, and assert that the instance is no longer alive. It also needs to keep the container alive so the assertion is meaningful.